The private helper that drops a deconvoluted child compound from both its parent and the sample has an unreadable two-letter name, `cn`. Anyone reading the HideLowHitSingleDeconvolutes filtering has to jump to the helper to learn what it does. It should have a descriptive name, and its call sites and comments should match. Behaviour must not change at all.

The filter pass walks a snapshot of the compounds, taken with ToList, and looks at each one that has children. If a parent has exactly one child, the child is passed to `cn` when it has no hit, when its hit name equals the parent's, or when the parent's match score is at least the child's. If a parent has several children and every child's hit name equals the parent's, each child is passed to `cn`. The helper removes the child from `c.Parent.Children` and also from the sample, and it leaves the child's Parent reference as it is. The name says none of this, and the comment about the snapshot refers to `cn`, so even the explanation is cryptic. I rename the helper to RemoveChild, which matches what it does. I keep it private and keep its signature, so it can still be passed directly as a method group to ForEach.

This is a pure rename. It has to cover the declaration, all four call sites and the snapshot comment. The rest of the file still needs a quick search for other uses of `cn`. It is private, so nothing outside the class can depend on it. I leave one oddity alone on purpose: in the single-child branch, more than one condition can be true and RemoveChild can be called more than once for the same child. Fixing that would change behaviour, which is out of scope here. Existing tests of the HideLowHitSingleDeconvolutes filtering should pass unchanged. They should still check that each qualifying child disappears from both its parent and the sample.